The Maglumi 800 link can hang. If the analyzer stops partway through sending a message, the line stays busy for good and later transfers are never taken. Separately, a queued order answer can be sent while the analyzer is still in its own transfer or while the empty reply is on the line, so two conversations run over each other. A cut-off transfer should end with a timeout after the normal wait, and queued answers should wait until the line is free.

While a message comes in, the state machine sits in eMaglumiLineState.ProcessingMessage between chunks. Handle_Wait4ResponseTimeOut does not list that state, and its own summary says a timeout there does nothing. Nothing restarts the Wait4Response timer per chunk either. So when an analyzer sends "H|...O|1|SPEC4" and then goes quiet, nothing ever pulls the line out of ProcessingMessage. I plan to restart m_TimerBox's Wait4Response timer on each chunk that leaves us in ProcessingMessage, so the analyzer gets the full wait before each next piece. I will also add ProcessingMessage to the WaitForMessage case, so it reports OnMesageError with eMessageStatus.Timeout. I still need to confirm that this error path puts the line back to Idle and clears the partial buffers. The summary comment must stop saying ProcessingMessage is ignored.

The second problem is in the queue poll. It only checks vmMsg.Value == null before taking the next entry from m_ToDeviceMsgQue. A line that is not Idle, because the analyzer is mid-transfer or we are sending the empty reply to a query, still counts as free. Making Idle part of that condition is the simplest guard. The entry stays queued and goes out on a later poll once the line is Idle, so nothing is lost.

Tests should cover two cases. In the first, a transfer stops mid-frame, and after the wait a fresh full transfer is acknowledged and its results arrive. In the second, two orders are queued and the analyzer starts its own query and result transfers between polls. The second answer's ENQ must come only after the analyzer's EOT.